In a two-player race, if P1 picks the whole keyboard and P2 leaves controls on Any, P2 is later assigned the arrow half. P1 still keeps the whole keyboard, so both players share keys. P1 should be moved to the other half, just as when P2 explicitly picks a half.

The sanitising routine returns early for solo races. For two-player races it computes p2Keyboard before it turns an Any on P2 into KeyboardRight. At present that flag is true only for KeyboardLeft or KeyboardRight, so an Any counts as non-keyboard. The whole-keyboard check that follows then probably leaves P1 on Keyboard even though P2 is about to become KeyboardRight. The existing comment even states this ordering as the intended behaviour, and that is the bug.

I could move the Any-to-KeyboardRight rewrite above the flag. The smaller fix is to count Any as a keyboard half in p2Keyboard and correct the comment to match, which leaves the rest of the ordering alone. I still need to confirm that nothing else reads p2Keyboard in a way that depends on Any being excluded. A test should pin down that Keyboard with Any yields KeyboardLeft and KeyboardRight, alongside the existing case of Keyboard with KeyboardRight.